The HTML export prints an "owner" value for the project root item, which has no owner. Its owner column should be empty instead, so the exported page is correct and matches what the property page shows for the root.

Today the export loop takes each schema property's value from the item's DataProperties, falling back to schemaProperty.DefaultValue. It then asks IDataPropertyAccess.GetRealValueOfProperty for the real value, the same one the property page uses, and overwrites with it when it is non-empty. For the project root, dataItem.OwnerId equals AppConsts.ProjectKind, a kind marker rather than a real owner. So either the stored value, the default, or whatever GetRealValueOfProperty computes ends up in the "owner" cell. That is meaningless for the root.

I'll special-case it before the real-value lookup. When the property name is "owner" and OwnerId equals AppConsts.ProjectKind, I set the value to an empty string and skip GetRealValueOfProperty entirely. Fixing it inside GetRealValueOfProperty would be wrong here, because an empty result there already falls back to the stored or default value. Other properties and non-root items keep their current behaviour. A test should export a project root and assert an empty owner cell, and also check that a normal item still shows its computed owner.